Two parsing paths fail on real input. Decoding a Key feeds its leading character into the Base64 decoder, so valid keys come back undecodable. A definition with nothing after the ':' crashes instead of simply having no effects. Both should handle these inputs gracefully.

Right now the decoding path builds `new Base64(Key)` from the whole string. The key probably carries a one-character prefix that is not part of the encoded payload. Including that character corrupts the decode, which then returns null as if the key were bad. I want to skip the first character with `Key[1..]` rather than strip a specific prefix value, because the position is what matters here. I still need to check that the guard just above rules out an empty Key, since slicing an empty string would throw.

In the effects parsing, `effectsString[0]` throws when the trimmed text after ':' is empty. I'd rather fall back to '\0' than return early. '\0' fails the digit, '-' and '.' checks, so the code just takes whichever branch follows, and I need to confirm that branch copes with an empty string. Tests should cover a prefixed key decoding correctly and "name:" followed by only whitespace producing no effects.